The form control providers build their supported data type id lists from `Form.DataTypes`. The data type enum that should be used is `Ellano.Data.Enums.DataType`. The providers should read their ids from that shared enum so they build and stay in step with the rest of the platform.

Right now `NumberBoxControlProvider.DataTypeIds` returns a new list on every read. The list casts `Form.DataTypes.Integer`, `Decimal` and `Boolean` to int. The sibling providers do the same: TextBox, MultiSelectList, Series, RadioBox, PasswordBox and the Files one. The data type enum probably no longer lives under `Ellano.Platform.Forms`, so `Form.DataTypes` does not resolve. The enum to use is `Ellano.Data.Enums.DataType`. Only the source of the enum changes. The set and order of types per provider stay the same.

I'll add a `DataTypes` alias for the enum in each provider file. That keeps the member accesses short and readable, instead of spelling out the full enum name in every cast. I'll also alias `Form` to `Ellano.Platform.Forms` explicitly. `Form.Resources.Controls.PasswordBox` still goes through `Form`, and an explicit alias avoids relying on how namespace lookup happens to resolve that name.

There are two risks. The new enum must have every member these providers use: `Integer`, `Decimal`, `Boolean`, `String`, `JsonArray`, `KeyValue` and `Files`. Its numeric values also need checking, because these ids are probably compared against stored data type ids. The doc comments that still mention `Form.DataTypes` are stale and are worth updating. A test should pin each provider's `DataTypeIds` to the expected enum-derived ints, in order, and confirm that each read returns a distinct list.